In carwreck mode, if the player dies after the mission has already ended (for example, after reaching the destination), the win is overwritten as a loss and the score board starts loading a second time. A death after the game has ended should change nothing.

Right now ModeCarwreck.onPlayerDied runs its whole sequence unconditionally. It sets isGameEnded, writes false to StageMaster.missionResult, sets RaceInfo.flg_raceFinished, wrecks the player car, shows the "WRECKED!!!" tag, and starts loadScoreBoardInSec(5.0f, 4). A comment on the method already admits that the other handlers have an isGameEnded guard and this one doesn't. So a death after winning flips the result to false and queues a second score board load on top of the first.

The fix is to wrap the body in a check on !isGameEnded, so it matches the other handlers. I'm not touching missionResult or the coroutine some other way, because the early-out keeps one clear rule: the first ending wins. The comment describing the bug can then go. A second death also becomes a no-op.

A test should cover two things. Reach the destination and then die: missionResult stays true and only one score board load starts. Die twice: the wreck sequence runs only once.